When the whole chat collection in the app state is replaced, views bound to the archived chats list are not refreshed and keep showing stale entries, while the listed chats view updates correctly. Archived chats should refresh whenever the chat collection changes, just like listed chats.

In AppState, the chats field is an ObservableProperty that notifies for ListedChats when it is replaced, because ListedChats is computed from Chats and has no backing field of its own that would raise a notification. ArchivedChats is also derived from Chats, probably by filtering on an archived flag, but it is missing from that attribute. So assigning a new list to Chats never tells bindings that ArchivedChats changed, and the archived view keeps its old contents until something else happens to re-query it.

The simplest fix is to add nameof(ArchivedChats) to the same NotifyPropertyChangedFor attribute and update the comment. I prefer that to raising the notification by hand in an OnChatsChanged partial method, because it follows the pattern the file already uses for ListedChats and BuiltinAgent. I still need to check that ArchivedChats really is a computed property over Chats and does not cache anything. A test should replace Chats and assert that PropertyChanged fires for Chats, ListedChats and ArchivedChats.